The XAdES time stamps that DocSign embeds cannot be checked by a standard verifier. The signature time stamp hashes the raw SignatureValue markup rather than its canonical form. The XAdES-X time stamp is computed over rebuilt fragments that differ from the elements actually in the document, and it leaves out the encapsulated token. Any non-ASCII text, such as a "Müller" in an issuer name, is mangled before hashing. SigningTime also claims UTC while holding local time. The time stamps and signing time should be reproducible from the signed document as it stands.

Today AddTimestamp builds the imprint for the signature time stamp from signatureValue.OuterXml, encoded with ASCIIEncoding and hashed with SHA-1. That text is the element exactly as the DOM serializes it. It is not its C14N form. The SignatureTimeStamp's CanonicalizationMethod is written without an Algorithm attribute, so a verifier is not even told what transform to apply. A verifier following XAdES canonicalizes the SignatureValue in place, with the namespaces in scope there, and will never get the same bytes.

The XAdES-X part has the same problem in a larger form. It rebuilds SignatureTimeStamp, CompleteCertificateRefs and CompleteRevocationRefs as strings, canonicalizes them, concatenates them and hashes the result. The rebuilt start tags carry an Id attribute, one spelled "CompleteCertificationRefs", and put the XAdES namespace as the default. The elements in the document use the xd prefix and sit inside the Signature's xmldsig default namespace. As far as I can tell, AddTimestamp and its siblings write no such Id. Only ChildNodes[0] of SignatureTimeStamp is copied, so the EncapsulatedTimeStamp, which is the one thing worth covering, is left out. The final string is turned into bytes with ASCIIEncoding, so every non-ASCII character becomes '?' before hashing. A certificate whose issuer carries "Müller" then yields a digest that no one can rebuild.

For the SignatureValue I use XmlDsigC14NTransform and feed it the node set selected from the node where it stands. The selection is descendant-or-self nodes, their attributes and their namespace nodes. This way inclusive C14N sees the inherited xmlns declarations exactly as a verifier working on the real document would. I then take GetDigestedOutput with SHA-1, and the CanonicalizationMethod gets the inclusive C14N algorithm URI. I prefer this to the string-rebuilding style the XAdES-X code uses, because for a single element in place the transform does the namespace work itself.

For the three XAdES-X fragments I keep the existing string-and-transform pattern, so the rest of that method is undisturbed, but I make each start tag match the real element. The tags get the xd prefix, the xmldsig default namespace and the xades xd binding, and the Ids go. SignatureTimeStamp copies all of its InnerXml. CompleteCertificateRefs still copies its single CertRefs child, and CompleteRevocationRefs keeps copying its inner XML. The canonical text is encoded as UTF-8 without a BOM. What nsAttrs holds still needs a look, because a duplicate xmlns declaration there would make LoadXml throw. A missing element still contributes an empty string, and SHA-1 is still used whatever hashAlgURI says. That second point is worth noting, not fixing here.

SigningTime is formatted with a literal 'Z' from DateTime.Now, which makes it wrong by the local offset. I switch it to DateTime.UtcNow and keep the same format string.

A test should sign at SIGLEVEL.XAdES_X with a certificate whose name holds non-ASCII text and use a test TSA. It should then recompute both imprints independently. The first is the C14N of SignatureValue in place. The second is the UTF-8 of the concatenated C14N of SignatureValue, SignatureTimeStamp, CompleteCertificateRefs and CompleteRevocationRefs as they stand. The test should check that each imprint equals the message imprint in the matching token. It should also assert that the CanonicalizationMethod carries the Algorithm attribute, and that SigningTime parses as UTC within a small window of now.